Removing points from a graph until one or none are left, then adding new points, leaves the axis ranges wrong. The old extremes linger, so the bounds stay wider than the data. The Min and Max ranges should always match the points that are actually present.

When a point is removed, the code flags an axis-range recount only if the point sat on or beyond an edge, and only while more than one point remains. The reasoning behind the `points.Count > 1` guard is that the Min and Max properties return null below two points anyway. That holds at the moment of removal, but `axisMin` and `axisMax` keep their old values. Points added later only widen the bounds they find, so they widen from those stale extremes, and the old range never shrinks away.

I could reset the bounds when the count drops low, but the edge test already decides correctly when a recount is needed. Dropping the count guard and keeping the edge test is the smallest fix, and interior removals still skip the recount. I still need to check that the `CalcFlags.AxisRanges` recount copes with zero or one point. A test should add a wide spread of points, remove down to one, add a narrow cluster, and assert that Min and Max match the cluster.